On the main page, the second preset tile does nothing. Tapping it neither previews nor applies the preset, long-pressing it does not store the current set point, and tapping its name does not open the edit panel. Preset one already supports all three. Preset two should behave the same way, so users can actually use both presets.

The page builds the preset two tile with CreatePresetTile and throws away the name label through the out discard. Nothing is attached to it. Preset one gets a TapGestureRecognizer on its name label bound to EditPresetOneCommand. It also gets a TouchBehavior whose BindingContext is bound to the tile's BindingContext, with Command and LongPressCommand bound to the preset one commands. On the model side, PresetOne, PresetOneLongPress and EditPresetOne hardcode MyDevice.PresetOne and AppPreferences.PresetOneName. Copying them for preset two would mean duplicating the preview-then-apply flow and the store logic.

So I am turning the bodies into ApplyPreset, StorePreset and EditPreset. Each takes the MideVikPresetController, plus the name in EditPreset's case. Thin RelayCommand wrappers exist for each preset, and AllowConcurrentExecutions = false stays on the async ones. In the page I keep the label instead of discarding it and wire preset two the same way as preset one, including binding the behavior's BindingContext, because a behavior does not inherit it from the tile. A test should check that preview and apply and the "Error saving preset." alert act on PresetTwo and leave PresetOne alone. It should also check that editing preset two loads PresetTwoName.